The battle direction setup and the boss model reset are written against singleton accessors (`CreateInstance()` on `TSingleton`, `model` on `BattleManageBase`) that do not match what the rest of the project uses. This keeps the battle code from building. These calls should use the project's common accessor, so the project compiles and behaves as before. A container that already exists should still be reused unchanged, and a new one should still be initialized.

Right now the initializer checks `TSingleton<BuffIconDataContainer>.Instance` and `TSingleton<EnemyTargetDataContainer>.Instance`. When either is null, it calls `CreateInstance().initialize(null)` and returns false if that fails. The boss branch looks up the ENEMY1 model through `BattleManageBase<BattleModelManage>.model.GetModelInfo` and clears its status. Related files are being moved onto one accessor spelling. `.i`, `CreateInstance` and `Instance()` all become `instance` or `Instance`. So these call sites have to follow, or they will not resolve. I could add compatibility aliases instead, but that keeps several names for the same thing, and the goal is one consistent accessor.

The comment above the container checks says an existing instance is reused and only a fresh one is initialized. I still need to confirm that `TSingleton<T>.instance` creates the object when none exists. If it only returns a stored field, the null branch would dereference null, and the comment would no longer hold. In the same way, `BattleManageBase<BattleModelManage>.instance` could be null outside battle. The boss branch then calls it without the null check that ModelControlBase uses, so that path is worth a look. A test should check three things. A missing container gets created and initialized exactly once. An existing container is left alone. A failed initialize makes setup return false. A boss that is not force-changed should still have `clearStatus` called on its ENEMY1 model.